The parental control warning view models still live in the NorveVia.Draveza.UI namespace and import the Draveza parental control service. Meanwhile the warning views they pair with are already under NorveVia.Kis.UI. The code should sit consistently under NorveVia.Kis.UI, so the product's parental control UI has one coherent namespace.

ParentalControlWarningViewModel is declared in NorveVia.Draveza.UI.ParentalControl.ViewModel.Warnings. It imports NorveVia.Draveza.UI.ParentalControl.Service but takes its views from NorveVia.Kis.UI.ParentalControl.View.Warnings. That mix is the problem: part of the parental control code has already moved to Kis and this file has not. I am moving the namespace and the service import to their Kis equivalents. I am not adding aliases or leaving a Draveza shim, because that would only keep the split alive. The class body does not change.

This cannot be done in one file. The sibling warning view models share this namespace and have to move with it. So do the service namespace most of them import, the report and settings view models, and the notification center service. Every consumer has to be updated at once or the build breaks. One consumer already imports NorveVia.Kis.UI.ParentalControl.Service next to the Draveza one, so after the rename that import appears twice and the duplicate probably needs removing. XAML x:Class declarations, DI registrations and any reflection-based view/view-model lookups probably need a look too. A build plus a quick check that the warning view still binds to this view model is the real test.